The share-holder role rule checks the wrong official type. It lists partnership Delägare twice and never includes the AB shareholder type. The rule should test and forbid the actual shareholder role, so that a shareholder who overlaps an auditor role is reported as a date clash.

The share-holder rule method builds a forbiddenTypes list of official types that may not coexist with the role under test. That list includes SE_Lekmannarevisor, its suppleant, SE_Kommanditdelägare and SE_Komplementär. It adds SE_BolagsmanDelagare twice, which looks like a copy-paste slip. It then calls IsChangeAllowed with SE_BolagsmanDelagare as the type being tested, and the comment says the rule tests "the Delägare type". The rule is meant for shareholders, so the AB shareholder type, SE_ShareHolder, never goes through this check, and a shareholder role probably passes unnoticed.

The fix is to replace the duplicate entry with SE_ShareHolder and pass SE_ShareHolder to IsChangeAllowed. The comment should be updated to match. I keep SE_BolagsmanDelagare in the list once, because partnership members should probably still be forbidden alongside a shareholder. I don't restructure how the list is built, since the bug is only the wrong enum value. A test should put a SE_ShareHolder role and an overlapping SE_Revisor role on one official. It should assert that ValidateRules fails and that exactly one date clash is recorded.